Callers who check whether a field, or any of a list of fields, is empty in a data object must call the static helpers with the helper class name in front. They want to call these checks directly on a CFieldInfo or a field list, which reads more naturally at call sites.

Today IsFieldEmpty takes a CFieldInfo and a data object. It reads the named value through CDataHelper.GetData and passes it to IsEmptyValue. IsAnyFieldEmpty loops over an IList<CFieldInfo> and tests each field. Both are plain public static methods, so every caller has to name the helper class. Marking the first parameter of each with "this" turns them into extension methods. Existing static-style calls still compile unchanged, so nothing breaks, and new code can write FieldInfo.IsFieldEmpty(Data) or Fields.IsAnyFieldEmpty(Data). Writing instance methods on CFieldInfo instead would mean moving the logic into that type, and a list cannot carry an instance method at all.

For "this" to be legal, the containing class has to be static and non-generic, and I still need to check that. Callers in other namespaces need a using for Framework.Project.Data to see the extension form. I should also look for other extension methods with the same names on these types that could make calls ambiguous. Calling either method on a null receiver keeps the current behaviour: IsFieldEmpty throws when it reads FieldInfo.Name. A test should call both the static and the extension form and get the same results for empty and non-empty fields.